Two helpers in the Business helper class are wordier than they need to be. GetElement stores the lookup in a temporary before returning it. The login check casts an element that is already an HtmlElement. I want both tidied so they read cleanly, with behaviour left exactly as it is.

GetElement declares receiveElement, assigns tempWeb.Document.All[id] to it, then returns it. The local adds nothing, so I can return the indexer result directly. The comment about returning null when no element has that id or name stays true, because the expression is the same.

The login check casts tempWeb.Document.All["login1_LoginDiv"].Children["login1_UserName"] to HtmlElement and compares it with null. The Children indexer already yields an HtmlElement, so the cast is a no-op, and dropping it keeps the same null comparison and the same return of 1 versus 2. I'm deliberately keeping this purely cosmetic. The outer All["login1_LoginDiv"] lookup can still be null and throw before Children is reached, and that stays as it is. A test would pin down that GetElement returns null for an unknown id, and that the check returns 1 or 2 exactly as before for pages with and without the user-name child.